Several error-dialog handlers in the settings form name their message dialog `form2`. This happens where applying read-back parameters fails, where saving parameters fails, and where the save-target file is missing. The name says nothing about what the object is, so these blocks read like leftovers and are hard to scan. I want these dialogs named for their role as error messages. The same should be done for similarly vague local names elsewhere in the tool. Behaviour must stay exactly the same: same titles, texts, icons and button labels, shown modally over the same owner.

In this form, each failure path builds a `CustomOperationMessageForm` inside a `using` block and binds it to `form2`. One path is the catch after applying read-back parameters, titled "パラメータ設定エラー". Another is the catch after saving parameters, titled "パラメータ保存エラー". The third is the branch where `File.Exists(ModuleParameterFilePath)` is false, titled "ファイル保存エラー". Each one sets `MessageIcon` to `SystemIcons.Error`, sets the Title, MessageText and ButtonText "OK", then calls `ShowDialog(this)`. The only problem is the name. "form2" suggests a second form of some series, but nothing here is a first form. Someone reading the catch blocks has to look twice to see it is just an error popup.

I'll rename the variable to `errorForm` in all three places. Every one of these dialogs uses the error icon and sits in a failure path, so the name fits each of them. I'm keeping the `using` blocks inline rather than pulling them into a shared helper. The three blocks differ only in strings, but a helper would widen the change beyond naming. The same cleanup is going into other files at the same time: `nextFrm` becomes `msgForm` in the COM-check dialogs, and `keyValue` becomes `bandwidth` or `dataRate`. Keeping this step a pure rename matches that work.

The main risk is a reference left behind. Each `using` scope has to be updated completely, covering all property assignments plus `ShowDialog`. The compiler will catch any miss because `form2` is local to each block. The Japanese strings must stay byte-for-byte unchanged. In the missing-file path, the `Log.Write` before the dialog and the `return` after it stay where they are. No test needs new assertions. It is enough that the project builds and that each of the three failure paths still shows the same dialog text.